When a profile is saved under a new name on the settings page (EDI or eBay CSV), or another profile is loaded there, it becomes the active profile only for the current session. The next time the program starts, it opens whichever profile was the default before. Users then work with the wrong settings without noticing. The profile most recently saved as new or loaded on the settings page should be the one the next start opens, for both file types. This should be covered by a test that restarts the program.

At present, btnLaden_Click on both settings pages calls frmMain.LoadProfile, and the "new profile" path sets selectedProfilePath and serializes selectedProfile to the new file. Neither writes anything to the global profile. The global profile's Standardprofildatei is probably what frmMain_Load reads to decide which profile to open. It is stored in a file named after the licence type under Serializer.ProfilePath, and nothing on the settings pages updates it. So a restart falls back to the old default.

I plan to add one public method on frmMain, SaveStandardProfile. It sets globalProfile.Standardprofildatei to selectedProfilePath and serializes globalProfile to ProfilePath & "\" & LicenseType. Both pages call it after loading and after choosing a new name. I prefer one method on frmMain over duplicating the serialization in each settings form, because frmMain owns globalProfile and already knows where the global file is read. A plain "Speichern" to an existing file should not change the default, so I only call it on the new-name branch. On the EDI page that branch runs only when there is no file yet or the user asked for a new one.

Because the global file is now written, every existing test that saves a new profile leaves that file behind. I need to update the EDI and eBay settings tests, and the EDI test, to delete ProfilePath & "\" & CInt(FileType) in their cleanup. Otherwise later tests would start with a stale default. The new theory runs once per file type. It starts with a profile, saves it as new, restarts, and asserts that LexwareDatabase matches. Then it loads a second pre-written profile from lstProfile, enabling btnLaden the way a list click would, restarts again, and asserts that the loaded profile is the one opened. Cleanup removes both profile files and the global file.